The polling loop in StartTimer silently swallows every exception. Real failures during a poll are never reported, and after a failure the loop retries right away with no wait, so it can spin. Errors should be reported, and a failed poll should wait before the next attempt.

Today StartTimer loops while cancelTimer is not cancelled. Each pass does its work only when App.DataManager.IsConnected is true, then awaits Task.Delay(2500, cancelTimer.Token). Everything sits inside a bare catch { }. That catch is needed to absorb the cancellation from Task.Delay. It also hides every other failure. And because an exception thrown before the delay skips the delay, a persistent error makes the loop retry immediately and spin.

I am keeping a single catch, typed as Exception, and checking cancelTimer.IsCancellationRequested inside it. That way cancellation still ends the loop quietly, with nothing reported. Any other exception goes to Crashes.TrackError and is followed by the same 2.5 s delay. That delay can itself be cancelled, so I add ContinueWith(_ => { }) to keep its cancellation from escaping the catch block. I will update the comment to match. A test should pin down three things: cancelling stops the loop without tracking anything, a failing poll is tracked once per cycle, and the poll is not retried before the delay elapses.